The TCP session and chat clients have no error codes of their own for things like a failed connect, a successful reconnect, a channel reset, or chat socket failures. Callers' event handlers therefore cannot tell these cases apart. Each needs its own distinct code in the shared ErrorCode enum.

ErrorCode is a ushort enum with implicit values. The local block currently ends with DuplicateConnection, NetworkOffline and NetworkOnline, followed by a RESERVED range marker. The summary comment says local codes "run 0 to 15" and stop below 5000. The chat client needs to report connect failure, reconnect success, channel reset, a general chat error, an unknown chat error, an invalid channel, a socket failure, and the reconnecting and disconnecting states. None of these has a code today. I will append them after NetworkOnline, with a note that only the TCP session and chat clients raise them. Appending keeps every existing member's numeric value the same. Inserting them earlier would renumber codes that callers may already compare or persist.

Adding members makes the "0 to 15" bound stale, so the comment should only say local codes start at 0 and stay below 5000. The RESERVED marker sits after the new members, so its implicit value moves up. Anything that uses it as a range boundary still needs a look. A test should check that the existing members keep their values, that the new ones fall below 5000, and that the chat client's error paths raise the intended codes.